The update command and its sibling commands still use the old JALRAVO naming for their classes, base classes, overridden entry points and the shared engine manager. They should move to the new product name so the add-in is consistent. Separately, the update command's availability check assumes a document is always open. When Revit has no active document, that check probably throws instead of simply leaving the button disabled. The wanted outcome is consistently renamed commands and an update button that stays quietly unavailable when no project is open.

The update command's availability override, JALRAVOIsCommandAvailable, starts by reading a.ActiveUIDocument.Document.IsFamilyDocument. It does not first check whether ActiveUIDocument exists. With no document open, that dereference probably raises a null reference out of the availability callback. The execute path already guards against a null uidoc, so only the availability check is exposed. The comment that follows says each guard fails closed. The natural fix is to fold a null check into the same condition that rejects family documents, so a missing document returns false like the other disabled states. I prefer that to wrapping the body in a try/catch, which would hide real faults in the later guards.

The larger part of the work is the rename. JALRAVOUpdateCommand becomes BACUpdateCommand, and JALRAVOCommandeBase and JALRAVOAvailabilityBase become BACCommandeBase and BACAvailabilityBase. JALRAVOIsCommandAvailable becomes BACIsCommandAvailable, JALRAVOExecute becomes BACExecute, and GlobalApplication.sJalravoEngineMgr becomes sBacEngineMgr. The StartGlobalCommand("Update") call and the Update call with the document id keep their order and arguments. The same rename has to land in the upload, upstream and folder commands and in the base classes and GlobalApplication, or nothing compiles. Ribbon or manifest registrations that name command and availability classes by full type name probably need updating too, and they still need a look. The other commands check sPluginInitialised before touching the document, and whether they later dereference ActiveUIDocument unguarded also still needs a look.

A test should confirm that availability returns false, without throwing, when ActiveUIDocument is null. It should also confirm that availability still returns false for a family document, and that the renamed update button is still bound to its availability class so it enables in a normal project.